When a player issues a Stop, Move, or other direct order without queuing, or an inbound wave reroutes its units, the units do not fully drop what they were doing before. Part of the earlier order can survive the replacement, so units act on stale intent. A fresh, non-queued order should fully replace the previous one. Queued orders should still add to the existing list.

In GameCommand, the Stop path and the non-queued branches (queueMode != 1) of the move, target-order and multi-planet routing paths all call ClearCommands(false, false, false, true) before adding new commands. InboundWave does the same before laying out a planet path. The first flag stays false at every one of these sites. That flag probably controls whether the unit's current or in-progress command is cleared along with the pending ones. With it off, the reset is partial, which matches units carrying on with earlier behaviour. I'll flip that first argument to true at each of these sites and leave the other three flags as they are. I won't change what ClearCommands does by default, because other callers may rely on the lighter clear. Those callers still need a look to decide which ones are really "replace the order" cases.

Queued orders (queueMode == 1) skip the clear entirely and must keep doing so. The unit == target skip in the target-order loop is unaffected. A test should give a unit an order, then a non-queued Move or Stop, and check that nothing from the first order remains. It should also check that a queued order keeps the existing commands and appends to them.